The app's dependency-injection setup lives entirely inside the MAUI startup method. A test project has no way to get the same registrations without launching the whole MAUI app or copying the list by hand, and a copied list would drift from the real one. We want to write tests, for example first-run content installation against a local content hub, that resolve the app's real services exactly as the running app wires them. The app's own startup behaviour has to stay the same. This matters because tests only tell us something if they run against what ships.

Today the startup method builds the MAUI app and registers services on builder.Services in one run of calls. First it calls AddMauiBlazorWebView. Then it adds MudBlazor, Blazored local storage, localization, authorization core with the subscription policy and its handler, the device authentication state provider and cascading auth state. After that come a long list of singletons (app config, base repository, file manager, deduplication, Azure search, in-app purchase, analytics, the various Refresh* notification services, RefreshViewState, GlobalModel) and scoped services (content repository, HTTP, content, auth, contact, helper, WebLocalStorageService, MigrationManager). Last come notifications, push and the sync job. All of it sits against the MauiAppBuilder, so the only way to reach that wiring is to run the builder.

The need comes from testing. I want a bUnit-based test context whose service collection holds the same registrations the app uses. It would supply its own IConfiguration from the app's embedded appsettings.json with the URLs rewritten to point at a test hub, plus its own Aptabase client and an in-memory IJSRuntime for local storage. The test cannot call the MAUI startup method, because that pulls in the platform host, analytics initialisation and the Shiny-style notification, push and job registrations, none of which make sense under a test runner.

So I'll lift the app-service block out into a public extension method on IServiceCollection inside MauiProgram, and have the startup method call it right after AddMauiBlazorWebView. The method returns the collection so it chains like the framework's own Add* methods. I'm drawing the line where I am on purpose. AddMauiBlazorWebView, the notifications, push and job registrations, and the Aptabase setup stay in the startup method, because they are host- or platform-specific. What moves is what the pages, widgets and App resolve. I considered a separate static registration class, but keeping it next to the startup method makes it obvious this is the one list and keeps the diff small. Sharing the list is the real point: a duplicated list in the test project would drift.

Ordering is worth checking. The extracted calls keep their relative order, and they still run after AddMauiBlazorWebView and before AddNotifications. The app's effective container should therefore be unchanged. The test side registers IConfiguration and IAptabaseClient before calling the method. It then registers IJSRuntime afterwards so the in-memory storage wins over the one bUnit sets up. Last-registration-wins is what lets that work, so the method itself must not register IJSRuntime or IConfiguration. I should confirm that none of the services in the block expect MAUI-only singletons at construction time. That is probably fine where the test installs Linux essentials, but it still needs a look.

The method needs `using Microsoft.Extensions.DependencyInjection` for IServiceCollection, which the file probably already has through MAUI's implicit usings. Since it's public and static on a static class, the test project can call it by referencing the client app assembly. Beyond that, no callers change.

The first test that leans on this should be end to end. It starts the content hub on free ports, builds the context through the shared registrations, and runs the content service's first-run install. Then it checks through the content repository that the sample publication landed: master folders, child sections, articles with markup content, and a non-empty widget list. If a registration goes missing or the lifetimes are wrong, resolving the content service or repository will fail there, and that is exactly the regression I want caught.